When the service cannot be reached or a call times out, InicializaServer carries on as if the login worked. ProgramLogin reports these failures through its out values and returns 0, not 1, so the caller never raises an error and later calls run against a broken session. Each reconnect also leaves the old, often faulted, channel open. Reconnecting should fail loudly with the error text whenever the login did not really happen, and replacing the channel should drop the old one cleanly.

Right now, when ProgramLogin catches a System.ServiceModel.CommunicationException, it sets p_data_out to 0 and p_txtError to the exception message, then returns 0. InicializaServer only throws a COMException when the return code is 1, so a communication failure passes through silently. The timeout path probably does the same, but it still needs a look. The return code alone cannot separate these failures from a login the service answered, because both can return 0. What does differ is the data: a failure puts a boxed int 0 into the out value. So I extend the check to `== 1 || this.g_data_out is int`. This rests on a successful login never handing back an int in p_data_out, which I still have to confirm across the service's answers. I update the comments in the catch block and on InicializaServer so they describe this rule, and the thrown message stays g_Txterror, which holds the exception text.

Set_Appserver currently replaces com without closing the channel it held. After a communication failure that channel is usually faulted, and calling Close on it would throw, so I cast com to IClientChannel and call Abort before building the new ServiceWrapper channel. Abort tears down a channel in any state, so it fits here. On the first call com is null, so the abort needs a null guard.

Tests should pin down three things. First, a simulated CommunicationException during the replayed login makes InicializaServer throw a COMException whose message is the exception text. Second, a normal login with a non-int result does not throw. Third, calling Set_Appserver twice aborts the first channel, including one that is already faulted, without raising an error.